Asteroid belts are generated too close in. Radii start counting from zero, so the innermost belt lands about one step from the center and can sit below AsteroidBeltRange.Minimum. Belts should stay within the configured range, with the first one about one step out from its minimum.

Right now the belt loop sets currentRadius to 0f. The step is beltRadiusRange, which is (Maximum − Minimum) / beltCount. The comment above it explains that each step is scaled by a random factor, roughly 0.8 to 1.2 going by its example. Because accumulation starts at zero, the whole set of belts fills only the span from zero to about Maximum − Minimum. The configured Minimum only shrinks the step size; it does not offset where the belts start. With a nonzero minimum, the inner belts can land inside space meant to stay clear.

The simplest fix is to seed currentRadius with AsteroidBeltRange.Minimum and leave the step calculation alone. The total spread stays the same and only moves outward, so each belt stays about one step beyond the one before. Adding Minimum to each belt's radius later would give the same result in a more scattered way.

One edge case remains: because of the random scaling, the last belt can still land slightly past Maximum. A test should confirm that the first belt's radius is at least Minimum plus the smallest scaled step. It should also check that radii increase steadily across belts.